The main form is hard to follow. Menu items and a timer still carry placeholder names like menuItem1 and timer2, and their click handlers are named after different controls than the ones they serve. For example, the activation menu runs a handler named after a context-menu separator. Some locals are misspelled or cryptic, and the zip file counter builds a report that is never used. I want the form's names to say what each control does and the dead work gone, so the code can be maintained safely. Behaviour must stay exactly the same.

The main form still uses default designer names for several controls. menuItem6 is the "Connection Settings for Web Update" entry. menuItem1 and menuItem3 are separators under Options, menuItem2 is "Restore backup", menuItem4 is the separator in contextMenu1, and timer2 is a timer that is always enabled. The handlers are worse than the fields because their names do not match the fields that share them. mnuDocumentTypeManager is wired to menuItem1_Click while the field menuItem1 is a separator. mnuActivation is wired to menuItem4_Click while menuItem4 is a context-menu separator. timer2 ticks into timer1_Tick. Anyone reading the form has to trace the Click wiring to find out what a handler belongs to.

I'll rename each field after its menu text or role: mnuConnectionSettings, mnuOptionsSeparator1, mnuRestoreBackup, mnuOptionsSeparator2, mnuContextSeparator1 and tmrPageButtons. I'll name each handler after the control it serves: mnuDocumentTypeManager_Click, mnuActivation_Click, mnuConnectionSettings_Click, mnuRestoreBackup_Click and tmrPageButtons_Tick. I could leave the handlers alone and only add comments, or rename only the fields. Either way, a method named after one field would still run for another, which is the core of the confusion. Renaming both sides keeps the event wiring readable at a glance. The declarations, the constructions, the AddRange arrays, the section comments and the Index and Text assignments in InitializeComponent all have to move together. Menu order and Index values stay as they are, so the menus look the same.

While I'm here I'll fix a few local names. The misspelled partent in the page-adding branch becomes parent. myAss and myAssName in GetBuildNumber become entryAssembly and entryAssemblyName. In the classification loop, cont2 becomes position, and its comment is reworded to match. In the restore handler, fs becomes fileCount. In DetectBarcodeSeparator, TIFFPath is just a copy of imageFileName, so I'll use the parameter directly.

GetFileCountInZip needs more than a rename. Inside the counting loop it appends an HTML table row per entry to a StringBuilder that is never read or returned. That is pure wasted work on every restore, since the method exists only to give the progress bar its maximum. I'll drop the StringBuilder and the entry variable, loop while GetNextEntry returns non-null, and rename cont to count. The stream is still opened before the try and still closed in the finally, and the count returned is the same.

The tests are the real risk. They call handlers through Ui.Fire with the method name as a string, which is probably reflection. A stale name therefore breaks only at runtime, not at compile time. I need to update the calls that fire menuItem1_Click, menuItem2_Click (twice), menuItem4_Click and menuItem6_Click. The comment that says timer2 drives timer1_Tick also has to change. Anything else that looks controls up by field name, such as resource entries keyed to the form's field names (timer2 may have a tray-location entry), still needs a check so nothing refers to a name that no longer exists.

The updated tests should confirm that every renamed handler is still reachable and does the same thing. The document type manager dialog should list the expected types. Restoring a zip should bring back a deleted stored file and the database rows. A non-zip file should still produce the "Restore failed" message. Connection settings should still open and report the result. An invalid activation code should still give its message without writing the licence key. The move and delete buttons should still follow the tree selection through the page-buttons timer.